When I load a client into an order, or reopen a saved order, the payment condition, currency and price list combos often do not show the values stored for that client or order. A client with the generic price list should get the company's default list, but that default is not always picked either. The user then has to reselect the values by hand, or the order goes out with the wrong terms or prices. The combos should always show the stored values.

When the order form fills its fields from the client row or from the saved order header, it sets SelectedValue on DtCondPago, dtmoneda and dtlistaprec. On the order-reload path it passes the values after .ToString. For a client on list "1", it uses the raw result of BuscarDato on tbl_default, which comes back as text from the dato column. The value column behind these combos is probably numeric. If so, a string value does not match any item, and the combo keeps whatever it showed before or shows nothing. The Cliente form has the same pattern for DtTipDoc and DtCondPago, which fits that cause.

The fix is to pass the values in the type the combo's data holds, not to change how the combos are bound. On the reload path I hand over Dato("Id_CondPago"), Dato("id_moneda") and Dato("id_listaprecios") as they come from the row, so they keep their database type. For the default price list I turn the text from tbl_default into an integer with CInt(Val(...)). I pick Val rather than a plain CInt on the string because Val gives 0 for an empty or non-numeric setting instead of throwing. The catch is that 0 probably matches no list, so a bad or missing default leaves the combo empty. Also, the If mixes an Integer with an Object from the row, so the result is an Object holding the right type in either branch.

A test should open an order for a client whose list is "1" and check that dtlistaprec selects the default from tbl_default. It should also reload a saved order and check that the payment condition, currency and price list come back as stored. Other forms that set SelectedValue from .ToString probably need the same look.